Several small helpers across the codebase put a value into a temporary local and then immediately return it or pass it on once. The exception callback in the network code is one such case. The clutter makes these methods harder to read and draws analyzer warnings. The goal is the same behaviour with less noise.

In ExceptionCallBack I declare _content, fill it with the JSON that JsonHelper.JsonSerializerByObj produces for a ResponseModel, and then return it. The ResponseModel carries code -1, m_ResId, the message from SetErrMsg, m_StatusCode, m_RequestTimeOut and the elapsed milliseconds. The local adds nothing. Returning the serializer call directly keeps the same object, the same fields and the same false argument, so the output cannot change. I keep errMsg as its own line because SetErrMsg(ex) reads better named than nested inside the initializer.

The same pattern appears elsewhere, and I clean those spots up together. There is a stream that gets returned right away. There are seconds values in the time helpers. There is a constant 0 handed to InternetGetConnectedState. In the loops, `var k = i` only relays the index into GetVlcPlayerCtl. Since none of the cases changes any value, I don't expect a new test. Existing behaviour should simply hold: on an exception the same JSON comes back.